The reflection helper that fires a form's or control's event handler by name, as a click on it would, is private to one scenario class. A new window test for the import-invoice tab needs the same thing. Make it a shared test helper so tests stop copying it.

Right now one test class keeps a private static Call(object, string). It looks up an instance method by name, public or non-public, and invokes it with the object itself as sender and EventArgs.Empty, the same way a WinForms click handler would run. The new ImportInvoiceWindowTests scenario drives the main window's hidden "导入开票" tab through its buttons' handlers, so it needs this too. Copying the helper a second time would be worse than sharing it.

So I'm moving Call into the shared helper class that already has Get, Click and Login. I'm making it public with the same signature and body, and deleting the private copy. Existing callers in that scenario file probably resolve to the shared one through the class they already use, but I still need to check each call site compiles. The body stays the same, including its failure mode: a misspelled name gives a null method and a NullReferenceException. The window test is what exercises it.